The wish tree test only covers the tail end of the feature. It hands the client a wish tree list answer and checks that the window opens and the remaining wishes are stored. It never exercises how the request gets made. In the game, entering the city finds the wish tree building, and that building's menu asks the server for the wishes. If that path breaks, the test still passes. I want the test to drive the whole job, from the city and its building, through the request, to the answer.

Today WishTreeOpensOnItsListAnswer resets the engine loop, delivers a WishTreeListResp with remain_free_num 2 and remain_prop_num 1, and asserts that a WishTreeWindow exists and that WishTreeDataMgr's FreeNum is 3. Its own comment says the request names the wish tree building of the city, a city entity. The test never builds that entity, though, so the lookup the request depends on goes untested.

I want to stand up a minimal city. That means a "City" object with Area, AreaGroup and Build children and a CityScene component. It also needs a BuildTable row for BuildType.WishingTree and a BuildLvTable row at id 2401 for level 1, with an empty AddAttributeList so attribute handling has something to read. Then CityMgr.CreateEntity places the building as sid 624. After that I fire both routes a player uses: the proxy's SendWishTreeFreeNumReq, and the "xuyuan" notification from the building menu. The observable sign that each one sent a request is a SHOW_WAITING notification, so I listen for it and expect exactly two. I pin the count rather than just "any" so that a route which quietly fails to find the building shows up. The original delivery and assertions then follow unchanged.

Both tables and the entity are shared state, so the cleanup has to run even when an assertion fails. In a finally block I forget the listener, destroy city entity 624 through CityEntityMgr, and drop BuildTable and BuildLvTable. The "City" GameObject is probably cleared by EngineLoop.Reset in later tests, but that still needs a look.